In the options panel's name-change handler, the entered username is held in a local variable named `s`. The name says nothing about what it holds, which makes the handler harder to read. Give it a descriptive name, with the handler behaving exactly as it does now.

OnNameChanged reads inputName.text and passes it to ProfileManager.SetUsername. It then reads the value back through GetUsername, because the profile may change the stored name. That value goes to ManagerProfile.instance.name, and, only when GameController is in GCState.GameMode, also to playerInfoLocal.name before SetPlayerInfo is called. All of this passes through one local called `s`. Because the variable is reassigned halfway through, from the raw input to the normalized stored name, the single letter hides what the later assignments actually receive.

I am renaming it to `username`, and the rename is purely local. Control flow, the read-back and the GameMode guard stay the same, and I keep the single reassigned variable rather than splitting it into two. Nothing outside this method refers to the local. No new test is needed beyond checking that the handler still propagates the read-back name.